The private method that writes a decoder's changed configuration variables is named AbortTask, which says the opposite of what it does. Its working list is named grp, which says nothing. Readers misjudge what the method does and where it is called from. The names should state the method's real purpose, with no change in behaviour.

Today the private async method AbortTask collects DecoderInternal.GetConfigurationVariablesWithChange() into a list called grp. It loops over grp once to work out the variable number from the low 16 bits of each key and decide whether the set is POM-conform. It then loops over grp again on either the POM branch or the other branch to write the values. Nothing in the body aborts anything, so the name misleads. I will rename the method to WriteChangedConfigurationVariables and the list to changedVariables. That matches the rename work going on in nearby files, for example outp becoming mappings and manufacturerIdOne becoming manufacturerIdFirstByte.

This is a pure rename. No logic, ordering or condition moves. The summary comment above the method talks about response and cancellationTokenSource, and it still needs a look to see whether it describes the method correctly. Because the method is private, callers can only be inside this class, probably the public write entry point, and every one of them must be updated. The compiler will catch any I miss. A test should only confirm that writing changed variables still takes the same POM or non-POM path and sends the same values as before.